The method-pane menu code no longer builds against the current acquisition libraries. The MassHunter acquisition and trace namespaces have been renamed to the Tallalor forms. The `InstrumentMode` member for online operation is now `Online`. The system helper used to find the customer home directory now has a new name. The menu source needs to follow these names so the project compiles again and keeps behaving as before.

This file imports the acquisition and trace namespaces under their old `AgtMassHunterAcquisition` and `AgtVoyTrace` names, and aliases `TR` to `TraceMe` in the trace one. When it builds the method-pane menu it checks `InstrumentMode.online` before adding the "MethodPane.ApplyMethod" entry. Separately, when it works out the menu display name, it creates an `AgtVoySystemHelper` to call `GetCustomerHome()`. All of these names are stale. Sibling files are already switching to `TallalorVoyTrace`, using `InstrumentMode.Online` for the online and acquisition case, and holding the helper as `IPelriBex`. So the fix here is to rename things and change no logic: point the usings at the Tallalor namespaces, and construct the helper as `PelriBex.IPelriBex helper = new PelriBex.PelriBex()`.

Another file gets by with using-aliases that keep the old names. I'd rather change the references directly, because there are only a few of them in this file.

One thing to check is that `InstrumentMode.Online` really means the same state that `online` used to mean. If it does, the "ApplyMethod" item still appears only when the instrument is online.

A test should pin down two things. First, the ApplyMethod menu entry appears only in online mode. Second, the methods path is still the customer home directory joined with `methods\`.